The grid fitter component keeps track of the last constraint count it saw in a private field whose name is misspelled ("Constaint"). This makes the code harder to read and search. The field should be spelled correctly, and the component's behaviour should stay the same.

In edit mode, when the application is not playing, the fitter compares a cached count with GridLayoutGroup.constraintCount and a cached constraint with GridLayoutGroup.constraint. If either differs, it refreshes curConstraint and calls UpdateCellSize, which reads the rect height and stores the current constraintCount in the cached field. That field is named curConstaintCount, while its neighbour is curConstraint. The mismatch is easy to mistype, and a search for "constraint" misses it. Renaming it to curConstraintCount fixes both problems and changes no logic.

The field is private and has no SerializeField attribute, so Unity probably does not serialize it. That means no scene or prefab data should depend on the old name, and an attribute to carry over old serialized data is not needed. I should still search the rest of the class for any other use of the old name, so that every read and write is renamed together. There are no behavioural edge cases. The check is that the project compiles and that edit-mode resizing reacts to constraint changes just as it did before.